The skin selection view tests do not check the "new skin" badge on a category row. The row's dot should show while any unlocked skin in that category is still unseen. It should clear once the player equips that skin. This matters because a badge that sticks or never appears misleads players. We need a scene-level test that pins this down alongside the existing row tests.

The test class already builds a scene through _scene with shared assets: Badges, Available, Unlocked, PlayerSkin and hair skins such as HairGold. Its existing tests cover rows and the unlock preview, but nothing ties a SkinCategoryBadgeView to a row. I want one test that wires the badge view under HairRow with a SkinBadgesData asset. Visibility options are turned off on that asset, probably so the badge reacts only to the new/seen state. The test then checks the whole cycle. After _scene.Open the content dot is hidden. Unlocking HairGold through Unlocked.UnlockSkinElement turns it on. Equipping HairGold with PlayerSkin.ChangeSkin on HairRow.Category turns it off again. This exercises the real save data and events rather than calling the view directly, which is the point of a scene-level test.

I also attach a Button, an Image and SkinSelectionChoicesRelatedButtonEnabler to a "NextArrow" object on the first row. This checks that a row with a single choice has its arrows non-interactable, and it runs in the same opened scene as the badge. The comment says that first row is the body row. Fields are set through SerializedFields.Set because they are serialized privates. If the badge fails to clear on equip, that is a product bug this test should expose, not something to work around here.